Saving a test-room commission whose form has no sample rows fails today, whether the commission is being created or edited in its modal. An active-arbitration commission should save without any samples. The saved record, such as an updated remark, should persist. Its edit pop-up should still open afterward and show an empty sample row for the user to fill in.

Both CreateModalModel and EditModalModel loop over ViewModel.SampleInfoList in OnPostAsync to set each row's OrderNum and apply the ActiveArbitration rule for rows after the first. The loop bound reads SampleInfoList.Count directly. When the posted form carries no SampleInfoList fields, model binding probably leaves the list null, so the loop throws before anything is saved. The smallest fix is to bound the loop at SampleInfoList?.Count ?? 0. Nothing then runs for a missing list, and the rest of the handler proceeds.

I could instead set an empty list in the view model or before binding. But I'm not sure the persistence mapping and validation treat a null list the same way as an empty one, so guarding the loop is the narrower change. Both modals need the same guard.

The test should post CreateModal with only Type and EntrustNumber and expect NoContent. It should then post EditModal for that id with a Remark, expect NoContent, and check that the remark is stored. Finally it should GET the EditModal and confirm the markup still contains a SampleInfoList[0].SampleName input, since the form renders a row even for a record saved without samples.